This shared enum file declares a large set of public enums in the C1.Web.Mvc, C1.Web.Mvc.Barcode and C1.Web.Mvc.Chart namespaces. Many of them are already produced by another part of the build (referred to as "359"). When both are compiled together, the same public type ends up defined twice, which leads to duplicate-type conflicts and ambiguous references for consumers. The duplicated enums should drop out of the normal build and stay in the source so they can be brought back on purpose. The enums that exist only here must still compile exactly as they do today.

Today this file unconditionally declares many public enums. In C1.Web.Mvc there are, among others, the animation mode, annotation attachment and position, click action, cloud storage type, date selection mode, filter type, flow direction, funnel type, gauge direction, interactive axes, layout orientation, the microPDF417 compaction and dimension enums, mouse action, narrow-to-wide ratio, needle length, popup position and trigger, the DataMatrix and QR code enums, render engine, show text and the TreeMap type. The Barcode namespace holds a label position enum, and the Chart namespace holds the axis overlap, tick mark, chart type, error amount, error bar direction and end style, label position, legend position, line marker alignment, interaction and lines, marker, moving average type and orientation enums. All of them compile every time.

The problem is that these types are also built elsewhere, in whatever "359" refers to; what that name means is unclear to me, but it is the source that now owns these definitions. With two sources, the same fully qualified public enum is declared twice. That gives either a compile error for a duplicate type or, across assemblies, ambiguity for anyone who references both.

I could delete the duplicated enums outright. I prefer a preprocessor guard around each one, though, so the source and its XML documentation stay in place. A build that still needs this file to supply them can define REPEATED_MEMBER and get exactly today's declarations back. A single #if around each whole namespace would be shorter, but it would also hide enums that are not duplicated. These include the code-language enum, the one ending in Financial, the FlexGrid type enum, the one ending in Right = 2, the layout types enum and the chart palettes enum, and they must stay unconditional. So each duplicated enum gets its own #if REPEATED_MEMBER ... #endif pair. I put the #if above the doc comment so the summary is excluded with the type and is not left dangling, and I add a short "359 builds it" note on each guard to say why it is there.

A few details need care. Several enums are flags-style with explicit bit values, such as the annotation position, the Barcode label position, the popup trigger with Leave = LeaveOwner | LeavePopup, and the line marker alignment. Those values must stay identical, so I change no member, only the surrounding guard. The Barcode namespace has only one enum, so when the symbol is undefined that namespace block becomes empty. That is legal C#, but worth knowing. Every #if must sit inside its namespace braces and every #endif must come before the next doc comment, so that no declaration is cut in half.

Other code in this project that refers to these enums, such as properties, serializers and cref links in documentation, probably expects the types to exist. When REPEATED_MEMBER is undefined, they must resolve to the definitions from the other build, so the project needs a reference to it or a shared namespace that supplies the same names. That still needs a look. So do any cref tags elsewhere that point at members like DataIndex or Center, since they must keep resolving.

To verify, I would build once without REPEATED_MEMBER and check that no duplicate-type errors appear and that every use of the guarded enums resolves to the other definitions. I would also build once with the symbol defined and check that the output matches today's. A check that the unguarded enums, like the palettes and FlexGrid type, are still present in both builds would catch any guard placed too wide.